The service tests for saving settings and for rules that reply on incoming data do not test the service as it really starts. They inject a rules engine and a control protocol by hand and skip reading Settings.xml and the rules folder. So they prove things an unlicensed service never does: running a rule on received TCP data, and writing workflows back to rules on save. I want these tests to load the service from its settings and rules files the way it runs. They should then show that an unlicensed service runs no rule and that its save leaves the rules folder untouched.

Right now `SettingsService` starts from `NewService()`. It then sets `ControlProtocol` and assigns a `RaldaLiaRulesEngine` built from an in-memory `Workflow` list. `SaveOn` creates the rules directory before calling `SaveSettings`. The save test then deserialises rules/savetest.json with `JsonConvert` and expects the workflow to come back, and a second save test deletes that file by hand. `J36_RuleRepliesOnTheChannelTheDataCameFrom` does the same kind of thing. It parses a temp JSON file straight into a rules engine, adds a Lua script, turns the engine on, and wires `DataReceived` to `ProcessAPIReceive` itself. None of this goes through `ReadSettings`, so the tests describe a service that real startup never builds.

The underlying need is that the tests check state that only exists because the test put it there. When the service reads its own files without a licence, it loads no workflow, so the rules engine the tests inject is never there. I would rather not mock around that gap. I'll build the service with `New RaldaLia` and call `ReadSettings` on a directory. For the save tests that directory is `ServiceDir`, next to the assembly, with a known rules/savetest.json written first. I keep that file's content in one constant so I can compare it byte for byte afterwards. A cleanup action deletes the file, and the lua engine goes into `disposables` as well.

After that change, the save assertion flips. The rules directory should hold exactly that one file, with exactly the text I wrote. That pins down that the save neither rewrote the file nor added another. `SaveOn` no longer needs to create the rules directory, and the manual delete in the second test goes away. The webPort value that gets recreated becomes 8080 instead of 0. That is probably what the shipped Settings.xml sets, since the service now reads it instead of starting from defaults. I'll check it against the shipped file. The UDP receiver I add moves from Id 1 to Id 3, probably so it does not clash with a receiver that `ReadSettings` now loads from the shipped settings. That also needs a look.

For J36 I'll write a minimal Settings.xml into a fresh temp directory. It declares one enabled TCP client receiver, Id 2, pointed at a loopback listener's port, and rules/echo.json holds a PING rule. After `ReadSettings` I delete the directory at once. That shows the service read everything up front rather than lazily. I then assert that `GlobalRulesCounter` is 0. The peer accepts the connection the receiver opens and sends "PING". It then uses `Poll` with a 2000000 microsecond timeout to assert that nothing comes back to read. A blocking read with a timeout would also work, but it turns "no reply" into an exception. `Poll` returning false says it directly.

One edge case: `Poll` for read also returns true if the far side closes. So a false result means no data and no close within the wait, which is the stronger claim. The accept has to come after `ReadSettings`, because that is when the receiver connects. A test that hangs there would point to the receiver not being created from the XML.

With workflows no longer built in the tests, the `Newtonsoft.Json` and `RulesEngine.Models` imports are no longer needed. `NewService` stays for the other tests. Other code that built rules engines by hand should be checked in case it relies on the same kind of setup.